Several internal helpers in this part of Module1 have short names that carry no meaning, such as abom, aboj, abpv, abqt, abqb, absb, abss, absc, abso, absx, abur, axhw, tfi, tfl, tfo and tfr. Callers elsewhere read as opaque chains, for example the distance-units lookup. Each helper already has a clear, narrow job: reading a handle block's shared object, destroying or resetting an exporter auto_ptr, filling or copying exporter pointer slots, comparing track types, or stepping from a multi-index header back to its container. Their names should say what they do, and no behaviour should change.

The helpers in this file are small and easy to understand once read. abom returns the first word of a Globals.HandleBlock as a pointer. aboj returns OptionValue<int> for a units option. abpv deletes the exporter an auto_ptr holds when that pointer is non-null. abqt deletes the held exporter unless it is the incoming one. abqb releases the vector an exporter list holder owns. absb forwards to abss, which writes the value *_Val into _Count slots. absc is an empty destroy-range, because pointers own nothing. abso and absx both forward to CopyExporterPointers. abur is an empty base destructor. axhw compares two TrackType_t values as ints. tfi, tfl, tfo and tfr subtract 9 bytes from a header pointer and return null when the header is null. The trouble is only the names. At call sites such as GetDistanceUnits, TrackTypesEqual, ClearAutoPtr, FillRange and EraseRange, the reader has to open each helper to follow the code.

I want names that describe the behaviour and not the call-site role. abom becomes GetHandleBlockSharedObject and aboj becomes GetDistanceUnitsOptionValue. The auto_ptr pair becomes DestroyExporterAutoPtr and ResetExporterAutoPtr. The vector holder's release becomes DestroyExporterVectorHolder. For the std-style algorithms I keep the naming close to the uninitialized_fill, uninitialized_move and uninitialized_copy family: UninitializedFillExporterPointers, FillExporterPointerSlots, DestroyExporterPointerRange, UninitializedMoveExporterPointers and UninitializedCopyExporterPointers. abso and absx do the same thing, but I keep them as separate functions with separate names. Merging them would change the call surface for no gain, and it would hide which std operation each caller stands for. The header helpers become GetMultiIndexContainerOfHeaderB through E, one per header type. A single generic helper is tempting, but each one returns a distinct container type, so four typed methods are simpler.

I could also fold the wrappers into their callers, for example by inlining the auto_ptr destructor into ClearAutoPtr. I won't, because that mixes restructuring into what should be a rename with no risk. The bodies other than absb's call to abss, the return types, parameter types and XML comments all stay exactly as they are. Only the identifiers change.

The main risk is name collisions, since Module1 is a partial class spread over many files. Other files are renaming their own helpers in the same style, such as the GraphicsPath and wide-char ones. I need to confirm that none of my new names already exists anywhere in Module1. That includes any existing overload with matching parameter types that would make a call ambiguous. The names that end in ExporterPointers sit next to the existing CopyExporterPointers, and I need to check that none of them clashes with it.

Every caller has to be updated. The callers I know of are TrackTypesEqual, GetDistanceUnits, ClearAutoPtr, ClearExporterList, ResetAutoPtr, FillRange, DestroyRange, EraseRange and FillRangeCount. I still need to search the whole project for uses of absx, abur and the tf* helpers, because their callers probably live in files I haven't opened yet. A text search for each old name should come back empty once I'm done. The build will catch any name I miss, since these are static methods and any leftover call fails to compile.

Testing is about proving behaviour stays the same. A good check feeds in a Units_t with a known option value at the handle block, 104 bytes in, and confirms GetDistanceUnits returns the same result. The fill helper should write exactly _Count copies of the value. The reset helper should not delete the exporter it is about to hold. The header helpers should still return null for a null header and otherwise the address 9 bytes before it.